When a sync conflict involves a record that was deleted on one side, the copy written into the conflict collections comes out wrong: it loses the record's values. The conflict copy should keep the last known field values of a deleted record, so users can see and resolve what was removed.

In the TodoList conflict handling, each conflicting entity is copied into conflictHereCollection or conflictThereCollection. A fresh entity comes from AddNew, and every column in es.Meta.Columns is set through GetColumn. For a row marked deleted, GetColumn most likely does not return the data the row had, since the current values of a deleted row are not normally readable. So the conflict record ends up with missing or broken values, or the copy fails.

My fix: when e.es.IsDeleted is true, read each column through GetOriginalColumnValue, and keep GetColumn for all other rows. I don't want to use original values for every row, because for a modified row the current values are the point of the conflict copy. The same copy loop sits in the "here" and "there" branches, and in the other DAL classes, so all of them need the same change. A test should delete a row on one side, edit it on the other, sync, and check that the conflict copy has the original field values while the modified copy has the current ones.